In the DB storage service, stopping a storage row leaves its change handlers attached to the properties it watches. After Stop, property changes still trigger writes and keep the stopped object reachable. Stop should fully detach the row so it no longer reacts to changes.

Right now, when the row is set up to react to changes, I hook an anonymous lambda onto each item.Prop.OnChange that just calls StoreRow. Stop only sets the signal. Because the handler is an anonymous lambda, I have no reference to pass back to -=, so it can never be unsubscribed. The properties keep a delegate pointing at this instance. As a result, a stopped row keeps writing on every change and can't be collected while the properties live. I'm replacing the lambda with a named private method, Prop_OnChange(Property p), which calls StoreRow. Stop can then loop over values and unsubscribe the same delegate. Property's namespace needs a using SOLRENEX.ServiceModel.

Stop unsubscribes unconditionally, even when the else branch never subscribed. Removing a handler that isn't attached is a harmless no-op, so I don't need to track the mode. A test should check that after Stop, changing a property no longer triggers StoreRow.